Both HTTP transports repeat the same public Send body word for word: the disposed check, defaulting a null request to GET, URL parsing, redirect following, and mapping errors after dispose into cancellation. Keep that shared flow in one place, so a fix applies to every transport and the behaviour cannot drift apart.

In this transport, Send overrides an abstract base method. It calls ThrowIfDisposed, fills in a GET request when none is given, and parses the URL. It then hands SendFollowingRedirects a lambda that calls the private SendOnce. A failure while IsDisposed is true, other than a cancellation, is rethrown through CreateCanceledException. The socket-based transport has the identical body. So the only part that really differs per transport is the single round trip.

I am making Send a concrete method on the base class. The abstract member becomes a protected SendOnce, and SendFollowingRedirects turns private and calls SendOnce directly, so the Func delegate is no longer needed. Here Send goes away and SendOnce becomes a protected override with the same signature; its body is unchanged. Tests should check that a null request still becomes a GET, that redirects still go through SendOnce, and that disposing during a send still surfaces as a cancellation.